The fade code in FadePlane is hard to read. Every place that sets the material's alpha goes through throwaway locals with names like temp, temp2, temp3 and temp4. One spot uses a chained assignment, "float temp = alpha = myMaterial.color.a", which hides that the alpha field is reset from the material. I want these blocks to read plainly, with meaningful names and no pointless intermediate float, so the start-of-fade and per-frame alpha updates are obvious at a glance. Behaviour must stay exactly the same: same values written, same order, same renderer and material used.

Right now, Awake, both fade-start sections and both per-frame loops all follow the same pattern. They copy the alpha field into a float temp, copy the material colour into another temp, set its a from the float, and write the colour back. The float copy does nothing, because alpha is a plain field and nothing changes it between the copy and the use. In the two fade-start spots, the chained assignment also sets the alpha field from myMaterial.color.a at the same moment. That is easy to misread, and it matters because the comment says the ramp restarts from the material's current alpha and not from the field.

I'll drop the float temps and use alpha directly. I'll split the chained assignment into its own statement that updates alpha first, then use alpha for the colour. For the Color locals, I'll use "startColor" where the ramp is being set up and "color" in Awake and in the loops. Color is a struct, so the read-modify-write through a local is still needed; I can't assign to material.color.a directly. That is why the local stays and only the float goes. Each "color" is declared inside a while block or in Awake, so the names don't clash.

One edge case worth keeping is that the start sections read the alpha from myMaterial but write the colour to renderer.material. I leave that exactly as it is, since this work is purely about readability. I also keep the loop bodies reading renderer.material.color each frame. The loop conditions, the delayTime checks and the disableRenderer handling stay untouched.

There's nothing to change elsewhere for this file. A test should pin down the behaviour. After Awake, the material alpha is 0 and the renderer is disabled. Starting a fade sets the field from the material's current alpha before ramping. The ramp then moves alpha toward wantedAlpha by Time.deltaTime times fadeSpeed each frame, and it stops once it reaches or passes the target.